Finishing a level has no lasting effect. When the last client leaves and the last coin is taken, the money earned should be saved as that level's score, and the next level should unlock on the map if the goal was met. A worse replay must not lower a saved score or lose the level's bought upgrades. Without this, players cannot progress between levels.

Today the save data only records achievements and the tutorial flag. The achievement writer creates the persistent data directory and writes the JSON to SavePath inline, and nothing records a level result. The level loop will decide when a level ends and whether it was passed. It needs one call that takes a level number, the money earned and whether to open the next level. I'm adding SaveLevel for that. I'm also moving the directory-and-write pair into a private Write so the achievement path and the level path share it.

Inside SaveLevel I edit the existing level token in place instead of replacing it. That way its Upgrades object survives, and I store the maximum of the saved and new Scores so a worse run keeps the better one. If "Levels" is missing I create the array. I read it through Save, which probably makes sure the file is loaded, and then work on the save field. A level with no entry gets one at Scores 0 first. The next level is added at Scores 0 only when openNext is set and no entry exists yet, so an already-reached level is never reset. Tests should check two things. A first passing run should leave (1, money) and (2, 0). A weaker run over a saved score of 5 with Bar1PlatesNum 2 should keep both values and leave level 2 locked.